When a paused online match loses its connection, the network countdown never sees the connection return, because the stored network status is not refreshed while the match runs or is paused. The status online steps read should follow the device's actual connectivity in real time, even with the game paused.

Right now Start in ApiClass_ does nothing, and the "netStatus_" PlayerPref that every online step reads is probably written only at particular moments, not continuously. So when a match is paused (Time.timeScale at 0) and the countdown waits for the network, the stored value stays stale. I'll start a coroutine from Start that loops forever, sets "netStatus_" to "NetNotReachable" when Application.internetReachability is NotReachable and to "NetVerified" otherwise, then waits half a second. The wait has to use the real clock, so I use CoroutineUtil.WaitForRealSeconds instead of WaitForSeconds, which would stall at timeScale 0.

Any reachable state, LAN or carrier, counts as verified. A test should pause a match, turn the net off, let real time pass, turn it back on, and check that "netStatus_" moves back to "NetVerified" within roughly the half-second interval. The existing writers of "netStatus_" still need a look so they don't fight this loop.